The shared test fixture ClosingTests.BookIssueYear has a misleading name. It does not reproduce any issue. It books a sample taxable year (rent, utilities, sales) that many tests build on. It should be renamed to describe what it does, so readers of the closing, trial-balance and statement tests aren't confused.

Many test classes call ClosingTests.BookIssueYear to book the same year of journals. In this file it is called from the PostingTaxAndTrialBalanceTests constructor and named in its summary comment. That year has 2026, 10% included, rent 66,000, utilities 22,000 and 8,000 on 仮払消費税等. "Issue" suggests a bug repro, but the helper is simply the common sample year. I'm renaming it to BookSampleYear. That is clearer than adding an alias, which would leave two names for one thing. Its behaviour stays exactly the same. Only the name changes.

The rename has to reach every caller and every doc comment that mentions it. That covers the carry-forward tests, the yearly trial balance layout tests, the consumption-tax return tests, the blue and real-estate statement pages and the balance-sheet link tests. The declaration in ClosingTests itself also needs renaming, and I should search the project for any leftover BookIssueYear. No new test is needed. The existing suite compiling and passing unchanged is the check.